The tests for the shared helper page cover only its date-string logic. Nothing checks its database-backed behaviour: fetching an invoice's sale report, writing an amount in words, and issuing invoice numbers. A regression in any of these would go unnoticed, so tests are wanted that pin down what each one returns today, including what happens when no report or number exists.

Today the existing test class only asserts on returnEndDateString-style date helpers. CommonFunction also exposes ReturnData, Return_Words and Return_InvoiceNo, and these probably depend on a company database that PageHost can supply by name. I would rather put them in a separate CommonFunctionDatabaseTests class than add them to the pure date tests. That keeps the database-dependent cases apart, and PageHost.Open(Of CommonFunction)("Company") sets up the data each case needs, except the missing-report case, which opens "NoReportHere".

For ReturnData I check the sale report rows for invoice S-1 of Acme Traders, Pencil 50 and Eraser 10, in order. I join company, invoice, item and amount into one string so a mismatch shows the whole list at once. Opening against a setup with no report ("NoReportHere") should give Nothing, not an empty set. Return_Words gets one value with a fractional part, 1234.5, to check both the word form and the "And 50/100" tail. For Return_InvoiceNo, the create and view modes should both give INV-42 for type 2, and an unknown type 9 should give Nothing. Whether PageHost actually seeds this data still needs a look.